The date converter's text formats don't share one definition of their parse styles. The ISO 8601 and custom-pattern branches spell out their own UTC flags, while the compact-date branch uses the shared setting. I want every text format to parse under one UTC style definition, so that a change to the styles applies everywhere and the branches can't drift apart.

In `ParseText`, the `Iso8601` branch calls `DateTimeOffset.Parse` and the `Custom` branch calls `DateTimeOffset.ParseExact` with the pattern or "yyyy-MM-dd". Both pass `DateTimeStyles.AdjustToUniversal | DateTimeStyles.AssumeUniversal` inline. The `CompactDate` branch passes `Utc` to both its `TryParse` and its `ParseExact` fallback. So the class already has a shared style value, and two branches bypass it. Today they probably behave the same, but only by coincidence. If someone edits `Utc`, `CompactDate` changes and the other two don't. The simplest fix is to pass `Utc` in those two branches too. A new constant would only add a third definition. The Unix branches take no styles and stay as they are.

I still need to check where `Utc` is declared and confirm it holds exactly `AdjustToUniversal | AssumeUniversal`. If it differs, this becomes a behaviour change for ISO and custom inputs, not just a tidy-up. A test should parse an ISO string with no offset, one with an explicit offset, and a custom-pattern value, and assert that each comes back as the same UTC instant as before.